In the save handler, the code inside the `try` block that decides between saving calibration and delegating to the CAN expander sits at the same indentation as the `try` itself. That makes it hard to see what the `try`/`catch` actually protects, and it makes reviews and later edits error-prone. I want the block indented consistently with its enclosing `try`, so the structure of the handler is clear at a glance. Behaviour must stay exactly the same. Saving calibration and the CAN expander save path should work as they do now.

Inside the `try`, the handler checks whether `sender` is `saveCalibrationToolStripMenuItem`. If it is, it builds a `CalibrationDataSource` and sets `DataSource` to a backslash and `Database` to empty. It then converts the device's calibration data into that object through `CalibrationDataConverter.GetSavingConverterObject()` and serializes it as XML to `saveImageFileDialog.FileName` through a `StreamWriter`. Any other sender goes to `canExpanderControl_OnControlClick` with `ExpanderControleState.Save`. All of this body starts at the same column as the `try` keyword. A reader scanning the method can easily think the `if`/`else` sits outside the protected region, or misjudge where the `catch` applies.

The fix is purely a re-indent. I shift the whole `if`/`else`, including the `#region` markers and the existing comments, one level deeper so it nests visibly under the `try`. I deliberately change no tokens. Reordering statements or touching the writer handling at the same time would mix a layout fix with a behavioural one and make the review harder to trust. The comment about the writer being closed only on success stays as it is and keeps describing the current code accurately. The GPS field assignments in the related visualisation code have a similar mis-indented block after the input-state loop, and I tidy that the same way. Nothing else should need to change, since C# does not care about whitespace.

For verification, the build output should be unaffected. A check should confirm two things. Choosing the save-calibration menu item still writes an XML calibration file to the chosen path. Any other sender still reaches the CAN expander save path. An exception inside either branch should still land in the same `catch` as before.